The NF BV domains lack the correction-letter status. The general invoice query now reports correction letters (CC-e) next to invoices and voided ranges, so it needs that status under its usual LX_ name, the way it already has the other status and type lookups.

This domains namespace re-exports lookup classes from other modules as thin subclasses, for example LX_TIPO_ITEM_FISCAL, LX_TIPO_METODO and LX_TIPO_ACEITE from Beltaro.Administrativo.BM.Domains. The new W_CARTA_CORRECAO view carries LX_STATUS_CC from LNF_NOTA_FISCAL_CC as a nullable byte. The feed and report over it probably resolve that code through the domain classes in this namespace, and LX_STATUS_CC is not among them yet.

I will follow the pattern already in use: an empty subclass. I will not copy the values or add a new enum. The base this time lives in Beltaro.CadastroBase.BV.Domains, not in Administrativo.BM, so I still need to check that the project references that assembly. A test should check that a letter saved with LX_STATUS_CC 3 comes out of the general query with the status that code means. It should also check that a null status, which the view allows, does not break the lookup.